In UpdatePageSign3, the flag that records whether the wizard had to be re-enabled temporarily is called just `C`. It should get a name that says what it means, as part of a wider naming cleanup across the wizard code. Nothing the user sees should change.

UpdatePageSign3 checks whether WizardControl1 is disabled. If it is, the method turns it on and sets a local boolean, currently `C`. It then updates the enabled state of the remote-username textbox, the OTP controls and the SMS button. At the end it disables the wizard again if the flag is set. The name `C` says nothing about this save-and-restore pattern, so I'm renaming it `reenabled`.

This is a pure rename of a local variable. The condition, the order of the enable/disable calls and the control updates stay exactly as they are. Nothing outside the method refers to the variable, so no other code needs to change. Related cleanups elsewhere, such as fixing the Verfy/Launguage typos and replacing the "PDF" literals, are separate edits. There's no behaviour to pin down with a new test beyond making sure the project still builds.